The camera path code, along with the fade and debug-grid drawing code next to it, is full of explicit casts that do nothing: numbers are cast to float or double where C# already converts them on its own. They make the interpolation and timing expressions harder to read and hide the one cast that actually matters. Please strip out the redundant casts and the needless temporary variable when adding built paths. Interpolated camera positions, beat timing and fade values must stay exactly the same. This is a readability cleanup only.

In the linear and cubic branches of BuildPath, each step fraction is written as (float)n / (float)(PathSteps - 1). The same form appears for position, look and up. In Update, pathIndex is clamped with Math.Min(pathIndex, (double)pathList[pathListIndex].Count - 1). When sequences are loaded, beatsPer is numBeats / (float)(Count - 1), and the built path goes into a local temp before being added to pathList. The outcome is correct. The problem is only noise: the right-hand casts are redundant because C# promotes the other operand anyway.

What I have to protect is the left-hand (float)n cast. Once n is a float, float / int is float division, so casting the divisor adds nothing. If I dropped the cast on n as well, the fraction would become integer division and collapse to 0 except on the last step, which would silently wreck the interpolation. So I keep that cast and remove only the divisor casts. Math.Min with a double and an int resolves to the double overload, because the int widens implicitly, so the (double) cast goes. beatsPer is a float divided by an int, which is already float division. The temp variable adds nothing, so the BuildPath result can go straight into pathList.Add.

Degenerate inputs behave exactly as before. If PathSteps is 1, the divisor is a zero int promoted to float, giving the same infinity or NaN the cast version gives. A sequence with a single key frame likewise makes beatsPer infinite either way. I'm not fixing those here, because this is meant to change no behaviour. The (int)length cast passed to BuildPath is a real float-to-int narrowing, so it stays.

The same cleanup applies nearby. In the fade Load and Update methods, Math.Min and Math.Max on float operands already return float. For Math.Max(0, float), overload resolution picks the float version because the literal widens, so the outer (float) casts go. Dividing MillisecondPerBeat by 1000 needs no casts. In the debug grid, the int loop variables and literals convert implicitly in the Vector3 constructor. The casts on gameTime.ElapsedGameTime.TotalSeconds must stay, because that value is double and narrowing it needs an explicit cast. A test should build a path with a few key frames and a fixed PathSteps, then confirm the positions, looks and ups are identical to the earlier output, with the first step equal to the start key frame and the last step equal to the next one. It should also confirm that pathIndex still clamps at Count - 1.